Code written against the Excel interop API expects `Application` to be an interface that can still be created with `new Application()`, and some of it names `ApplicationClass` directly. Here `Application` is a plain class, so that code doesn't compile or behave the same. Both forms should work, as they do with the interop assembly.

Right now `Application` in `Microsoft.Office.Interop.Excel` is a concrete class that holds a private `WorkbooksStandIn` for its workbooks. In the interop assembly, `Application` is an interface and `ApplicationClass` implements it. Any caller that uses `ApplicationClass`, or relies on `Application` being an interface, breaks against this class. I turn `Application` into an interface with `ComImport`, the `Guid` and `CoClass(typeof(ApplicationClass))`. The compiler then lowers `new Application()` to `new ApplicationClass()`, so existing construction sites keep working.

The existing body moves into `ApplicationClass`, which implements the interface. Simply adding a subclass named `ApplicationClass` would not work: `Application` would stay a class and never become an interface. For now the interface declares `Visible`, `Workbooks`, `Application` (returning itself) and `Quit`. I still need to check call sites for other members used through the interface type, and confirm `ApplicationClass` exposes all four publicly.

A test should pin down three things. `new Application()` yields an `ApplicationClass`. `Workbooks` works through the interface. `Application.Application` returns the same instance, and `Quit` runs.